The colouring handlers on the service master listing screen are named ColourServiceType1 through ColourServiceType4, even though only the first belongs to the service-type grid. The others colour the city, zip/postal code and area grids. Anyone reading the grid setup has to open each handler to find out which grid it serves, and the number suffixes invite wiring the wrong one to a column. I want each handler to be named after the grid it colours, so the setup code reads plainly. The customers-by-street screen has the same numbered-name problem. Colouring behaviour should stay exactly as it is.

Each grid on this screen has two columns: a checkbox "used" column and a text column. Both columns subscribe to the same CellFormatHandler so the whole row is coloured together. The handler paints the row at the grid's CurrentRowIndex in the pale yellow selection colour, built from Color.FromArgb(245, 247, 179), and paints other rows white. ColourServiceType1 checks dgServiceTypes and also sets a red ForeBrush for inactive types. ColourServiceType2 checks dgCity, ColourServiceType3 checks dgZipPostal, and ColourServiceType4 checks dgArea, which per its comment also draws inactive areas in red.

The names are the whole problem. The suffixes 2, 3 and 4 say nothing, and "ServiceType" is wrong for three of the four. The wiring looks arbitrary as a result: the area columns get 4, the zip columns get 3 and the city columns get 2, in an order that matches nothing on screen. The mismatch is easy to miss, and copying a setup block while forgetting to change the suffix would quietly colour rows against another grid's current row. I'll rename the handlers to ColourServiceType, ColourCity, ColourZipPostal and ColourArea, and update each pair of subscriptions.

The near-identical bodies suggest collapsing everything into one handler that takes the grid as a parameter. I'm not doing that here. The handlers really do differ: the service-type and area versions add red text for inactive rows and read different columns to decide it, and the area one depends on a case-insensitive column lookup that its comment calls out. Merging them would mean threading a column name and an optional inactive check through the handler, which is a behaviour-bearing refactor. What I want now is a rename that changes no runtime behaviour. The bodies stay untouched, and so do the doc comments, which already describe the right grid.

Edge cases are about references, not rendering. The handlers are protected, so something outside this class, such as a derived form, could name them. I need to search the project for the old names, including any -= unsubscriptions and anything that looks up method names as strings, before deciding the rename is complete. Because every subscription here uses the method-group form, the compiler will flag any reference I miss within the class. String-based lookups would only show up at run time, so those need a deliberate look.

The customers-by-street screen has the same pattern. Its ColourServiceType1 colours dgServiceTypes and ColourServiceType2 colours dgStopReasons, with its checkbox and text columns subscribing through new CellFormatEventHandler(...). I'll rename those two to ColourServiceType and ColourStopReasons and update all four subscriptions there. That keeps the two screens consistent, so a reader moving between them doesn't meet two naming schemes for the same job.

For verification, the build has to succeed with no remaining reference to any numbered name. A check then only needs to confirm that nothing moved. On each grid, changing the current row should highlight that row across both columns and leave the rest white. Inactive service types and inactive areas should still show red text. The city and zip grids should keep following their own current row rather than another grid's. A UI-level test would be awkward to write, so a quick manual pass over the four grids here and the two on the customers-by-street screen is probably the practical check.